The stock-across-categories report breaks or returns the wrong rows for many filter combinations. Selecting particular exchanges, clients, scrips, branches or family/dealer-style hierarchy filters often produces malformed SQL: bare value lists with no column or IN, trailing fragments of "AND", missing commas or closing brackets, and an equality test inside an IN list. Scrip filters also compare against the client column. Any code containing an apostrophe breaks the statement outright. Every supported filter combination should produce valid SQL that restricts on the right column and returns exactly the selected records.

The report method builds its WHERE clauses by concatenating strings such as lcDatestring, lcPrevioustring and the various lcStr* pieces, and then runs the result. Several of these fragments are never valid. In the first exchange branch the quoted exchange list is wrapped in brackets but has no "AND EXCHANGECODE IN" in front of it. In the second branch it has neither the column nor the brackets. In the third branch lcExchangeString is appended as it is. So a selected exchange list lands in the query as a loose bracket or a loose comma list after whatever came before it. The main client and scrip lists, lcStrMainclients and lcStrMainscrips, have the same fault: a bare list of quoted codes with no "AND A.CLCODE IN (...)" or "AND A.ACODE IN (...)".

The per-item conditions are cut off badly too. lcStrPerclients and lcStrScrips are built as repeated "MAIN.X='code' AND " pieces, but only two characters are trimmed at the end. That leaves a dangling "AN". The trailing "AND " is four characters, so trimming four gives a clean condition. The scrip conditions also test MAIN.PECODE, which is the client column. They need to test MAIN.ACODE so that picking scrips filters on scrips. The preview lists such as lcStrPreclients and lcStrPrescrips end in ", " and two characters is right for them, so I leave them alone.

The branch block for lclcHo and lcExeHo, when it meets an empty following entry, appends " 'FF') " straight after the last quoted code with no comma between them. I will add the comma. If the loop reaches the last array element without meeting an empty entry, nothing closes the bracket, so I need an else that appends " ) " to both strings. The hierarchy filter (family, sub-family, dealer, team leader and the others) opens "AND BRANCHCODE IN (" but then adds full equality tests like HUID='x', joined by commas. That can never parse. These are conditions and not values, so the right form is "AND (" with the tests joined by OR and closed with ")". That closing has to happen in both places: where an empty entry ends the list and where the array runs out.

The incoming codes (exchange, DP code and id, start and end codes, start and end scrip codes) go straight into quoted literals. A code with an apostrophe ends the literal early. I will add a small private helper that doubles single quotes and leaves null as null, and apply it to each parameter at the start of the method. Then every later string.Format that quotes them gets a well-formed literal. I prefer this to turning the whole method into parameterised commands for now. The method builds IN lists and OR chains dynamically across many branches, and that rewrite is far larger than this fix. The array-derived values such as strOracleInString and gaSubbranchcode are not escaped by this change. That still needs a look.

Edge cases to keep in mind: a selection with a single item has to produce "IN ('x')" and a single condition with no trailing AND or OR. An array whose second element is blank has to close right after the first. A full array with no blanks has to close once, not twice. In the third exchange branch I wrap lcExchangeString at the point of use. That assumes it holds a bare comma list at that point, which I should confirm where it is built.

Tests should capture the generated SQL for each branch with one and with several selected exchanges, clients and scrips. They should check for the column name and the IN keyword, balanced brackets, and no trailing "AND", "AN" or comma. The scrip conditions should reference ACODE. The hierarchy filter should produce OR-joined equality tests in brackets. An input code containing an apostrophe should come out with the quote doubled.